A config manager gets no signal once every row of its table has been read, so work that needs the full table (indexes, cross-row checks) has no dependable place to run. Managers also lack their own reusable table readers, and a manager's single instance cannot be reached from only a runtime Type. All three are wanted.

Today `LoadTable` reads the file through `InitBin` or `Init` and returns -1 if the manager cannot read it. Otherwise it calls `AsynReadBin(int.MaxValue)` and returns the row count minus the header. `AsynReadBin` takes a `maxTimes` budget, so an override cannot tell whether a given call read the last row. I want a separate virtual `ReadComplete`, empty by default, and `LoadTable` calls it right after the full read. It is not reached on the -1 path, so a half-loaded manager never finalizes. Callers that drive `AsynReadBin` in slices elsewhere probably have to call `ReadComplete` themselves, and that still needs a look.

Each manager also gets its own `TabStrolePool` field, so readers can be allocated and recycled per manager rather than shared. For lookup by Type, I close `Singleton<>` over the type with reflection and read its static `Instance`. This returns the same object that `Singleton<T>.Instance` would. It assumes the type satisfies `new()`, otherwise `MakeGenericType` throws, and that it derives from the manager base, otherwise the cast fails.

A test should pin three things. `ReadComplete` runs exactly once after all rows are read and never when `LoadTable` returns -1. The returned count stays the rows minus one. `GetInstance` gives back the same reference as `Singleton<T>.Instance`.